Several parts of the payroll screen misbehave. When an existing document is opened for modification, some saved values do not load into the employee grid. Updating the salary period on modify stamps the wrong employees' rows when the tables differ in size or order. Clicking proceed with no employees selected leaves the waiting panel stuck on screen. Saving can fail if the header schema already has a CreatedBy column. After a load error, grid edits may stop reacting. Each of these should work correctly so that modified documents are saved with the right data.

I'll start with the modify load. While copying each column of DsModify.Tables[1] into a new DtGrid2 row, the code checks whether DtGrid3 has that column, not DtGrid2. Columns that exist only in DtGrid2 are silently skipped. A column that exists in DtGrid3 but not in DtGrid2 would probably throw when assigned. The check should test the table the row belongs to, DtGrid2. In the same method's catch block, the gridView1.CellValueChanged handler is left detached. The try block probably unsubscribes it while filling the grid, so an exception there leaves the grid without its change handling. I'll reattach it in the catch. I still need to confirm that the handler really is detached earlier on every path reaching the catch, because otherwise it would be subscribed twice.

The salary-period update during Modify is the real bug. One loop runs over DtGrid2.Rows.Count and the other over DtGrid3.Rows.Count. Yet each asks Selection1.IsRowSelected(j) and maps j through gridView1.GetDataSourceRowIndex. That treats gridView1's visible rows, gridView1's data source and both tables as if they lined up one to one. They need not. DtGrid3 can have a different number of rows, sorting or filtering changes the mapping, and the index can run past the table. The loops should instead walk gridView1.RowCount. For each selected row I read its EmployeeId and update every matching row in DtGrid2 and DtGrid3 through Select. That ties the update to the employee rather than to a position, and it covers tables holding several rows per employee.

I considered mapping each table by its own data-source index, but only gridView1 actually carries the selection, so a key lookup is the only sound link. One edge is that the filter string is built by quoting the EmployeeId. That is fine for normal identifiers, but an id containing a quote character would break the expression, so I'll check what EmployeeId values look like. An employee with no matching rows simply updates nothing.

Two smaller fixes follow. On the "Please select employees to proceed further." branch, the method returns while the waiting panel is still shown. Calling HideShowWaitingPanel("", false, false) before the return clears it. The header table comes from "Select * from t_doc_header where 1=2", and the code always adds CreatedBy. If the table already has that column, Columns.Add throws a duplicate-name error, so I'll add it only when it is missing.

Tests should cover several cases. Opening a modify document whose DtGrid2-only columns carry values should show those values in the grid. With DtGrid2 and DtGrid3 of different lengths, selecting one employee should update SalaryPeriod on exactly that employee's rows in both tables. The same should hold under a sorted grid. Proceeding with nothing selected should end with the panel hidden. Saving should succeed whether or not the header schema includes CreatedBy.